Pasting quotation lines copied from a spreadsheet goes wrong in several ways. A ';' typed inside any cell, such as a remark like "2 pallets; 1 crate", splits the line into broken extra rows. A data cell that merely contains a header word is treated as a new header row. If one pasted line is malformed, the lines before it are still added, which leaves a half-finished paste. Paste should keep each spreadsheet line whole and add either all lines or none. Setting the supplier with no focused line, and the quote-state dialog, should also not cause problems.

Both paste handlers, the one behind the quotation paste menu and CtrlPraForProject, read the clipboard text. They replace every "\r\n" with ';' and then split on ';'. Line breaks and semicolons therefore mean the same thing. Any ';' inside a cell cuts that row into pieces, and the pieces then fail or land as nonsense rows. Each row is then checked for being the header with strRow[i].Contains on a fixed list of column names. Because the check runs on the whole tab-joined line, a remark or product name that happens to include a word like "数量" or "备注" makes that data row count as the header. That row is never added and it redefines the column mapping for the rows after it.

The row split is the root cause of the semicolon problem. There is no reason to fold line breaks into ';' at all, so I split directly on "\r\n" with StringSplitOptions.None. That keeps the same element count the old path gave for clean input, including the empty entry after a trailing line break, so whatever the loop already does with empty lines probably stays the same. Bare "\n" breaks were not handled before and still are not. I keep that scope and do not widen it here.

For header detection I want equality per cell, not a substring match on the line. I add a small helper, IsHeaderCell, that splits the row on tabs and looks for an exact match. Every Contains call in both lists is swapped for it. The header rows the templates produce have cells exactly equal to these names, so they are still recognised. A header cell with stray spaces around the name would no longer match, which is a behaviour change to keep in mind. The comment about "工程名称" in the second method still holds: it is only reached when the header also has a cell equal to a listed name.

The partial-paste problem comes from adding each built row to the qt_sku table as soon as EndEdit runs. An exception on a later row, for example a headerless line with too few cells indexing ItemValue, lands in the catch after earlier rows are already in the table. I collect the rows in a local list and add them to the table only after the loop finishes. A throw then skips that final add, and nothing from the paste appears. This probably relies on drwQtSkuTem coming from NewRow, so it is detached until it is added. I need to confirm that in both methods. The comment on the fixed template branch changes to say that no row is added.

Two smaller fixes sit in the same file. GetDataRow on the focused handle can return null when no line is focused, and assigning supplier_name then throws, so I guard it. FrmSelectQuoteState is created and never disposed, so I wrap it in a using block that spans the whole save path through AcceptChanges.

A test should paste a line whose remark holds "2 pallets; 1 crate" through the paste menu. It should assert that no dialog appears and that the single G682 line keeps the remark whole. Further checks would be useful: a data cell containing a header word is still imported, and a paste whose second line is short adds none of its lines.